Receiving mail rewards from the mailbox does not update the player's inventory correctly. When a single mail is claimed while the mailbox popup is open, the claimed items are not added to the inventory. During a "receive all" run, however, each individual reply adds its items, which the comment says should be handled once at the end. The inventory should update immediately on a single claim, and should not be updated per reply during a bulk claim, so the counts stay right and items are neither missed nor applied twice.

In the receive handlers for the mail-claim replies, there are three places where the code gets the mailbox popup via PopupManager.GetPopupRoot with POPUPTYPE.MAIL. Each one then adds or updates items only when the popup is null or when popup._allReceiveState equals ALL_RECEIVE_STATE.ALL. One branch calls Inventory.AddOrUpdateOtherItem. The other two loop over recvPacket.userItemInfo and check each entry's seq. The Korean comment says that during "receive all" the result is treated as already processed. So the condition is inverted. It applies items exactly when a bulk claim is in progress, and it skips them on a normal single claim while the popup is open.

The smallest correct fix is to flip the comparison to ALL_RECEIVE_STATE.NONE in all three places. That keeps the null-popup path, where items are applied when the mailbox isn't open. I'd rather not rewrite this as a "not ALL" check. I'm not sure the enum has only NONE and ALL. If there is some intermediate state, then "not ALL" would also apply items in that state. Naming NONE makes "not in a bulk claim" explicit. I still need to check what values the enum has, and confirm that the popup resets _allReceiveState to NONE after a bulk claim finishes. If it doesn't, later single claims would still be skipped.

The bulk path then has to apply the accumulated items somewhere once the bulk run completes. That likely lives in the popup code and needs a look. A test should claim one mail with the popup open and expect the inventory to change. It should also run "receive all" and confirm each item lands exactly once.